Rebuilding a TIN surface erases the old faces before the new ones are built and saved. If anything after the erase fails, the user sees the error alert but the old faces stay deleted, so the surface is left empty or half-built. A failed rebuild should leave the original surface untouched.

Today the rebuild runs inside one try block. It builds the hull Contour, then opens its own transaction Tr to erase the faces of the old TIN. Later it creates the new faces and calls SaveTinFaces with the new face ids and resultBuffer. The catch only shows an alert and returns. By the time anything later throws, Tr has already been committed, probably inside its own try, so the erase is permanent and nothing puts the old faces back.

My fix is to start an outer transaction, rebuild, on db.TransactionManager just before Tr. Tr then nests inside it, and its erase only becomes final when rebuild is committed after SaveTinFaces succeeds. A finally block disposes rebuild. Disposing it without a commit aborts it, which undoes the erase. The variable starts as null, so a failure before the erase skips the dispose. The success path, which resets the system variable and calls FinishCommand, stays as it is. I still need to check whether the nested transactions that create the new faces also commit into rebuild, because then they would roll back along with it. A test should force a failure after the erase and check that the old face ids survive.